When a note is copied with Note.CopyTo, or cloned through it, a tie that starts on the source note is lost. The copy has IsTieStop set but not IsTieStart. Copied notes should keep their tie-start flag so that ties are not silently dropped.

Today CopyTo copies most of the scalar state, including slide type, vibrato, IsTieStop and the finger settings. IsTieStart is deliberately left out, and the doc comment lists it among the fields that are not copied. That is asymmetric. A copied tie-stop note still looks tied, but a copied tie-start note loses its tie. Callers that clone notes, for example when building new bars or duplicating beats, probably end up with a dangling stop and no start. The flag is a plain boolean, so copying it like IsTieStop is enough. Object links such as the tie and hammer/pull references, SlideTarget and MidiInstrument still stay uncopied, because pointing them at another note's neighbours would be wrong.

The doc comment also has to stop listing IsTieStart as uncopied. A test should pin down that CopyTo, and Clone through it, carries IsTieStart over while the tie links stay unset.